MonitorAgent still carries a registration path that nothing in the client uses anymore: an initialize routine that looks up the platform MBean server and a registerMBean helper that builds names under the "com.ibm.msg.client" domain. It also keeps an sccsid marker string. This dead surface makes the class harder to read and maintain. The class should be cut down to what callers actually rely on, with no change in behaviour for them.

Today MonitorAgent has a private constructor and a static mBeanServer field. bzb() returns that field as-is. initialize() fills the field once, inside a lock on the type, through a privileged GetPlatformMBeanServerAction, and sets an initialized flag. registerMBean calls initialize and returns early if no server is found. Otherwise it builds an ObjectName from the domain constant, an optional "type=" part and "name=", registers the bean through RegisterMBeanAction, and traces any exception through Trace.catchBlock. I want to remove initialize, registerMBean, the domain and sccsid constants and the initialized flag, and keep the constructor, the field and bzb. The same cleanup is happening across related classes: unused privileged helpers in JmqiTools, Trace.traceWarning, and surplus exception constructors. So the aim is to prune dead code, not to redesign monitoring.

One consequence matters. Once initialize is gone, nothing in this class assigns mBeanServer, so bzb() will always return null. Before I go ahead I need to check every caller of bzb(), initialize and registerMBean across the project, and confirm that any bzb() caller already handles a null server. I also need to check whether GetPlatformMBeanServerAction and RegisterMBeanAction become orphans that should go too. A test should confirm the project still builds and that the code paths calling bzb() behave correctly when it returns null.